The energy system gets several things wrong. The countdown to the next tenth of the bar is far too short. Adding energy can push the bar past full. The bar listener receives the raw fraction instead of units. Having exactly one level's worth of energy is wrongly refused. Each should behave consistently.

The backing field energyValue holds the bar as a fraction, while EnergyValue gives units, and the code mixes the two. TimeTillNextEnergy finds how far through the current tenth we are. It then scales maxSecToRefillEnergy by EnergyValueMax, which is probably the unit maximum. That makes the wait tiny. One tenth of the bar takes a tenth of the full refill time, so the divisor should be 10. incEnergy works in tenths (val = energyValue * 10), but it compares against maxEnergy, which is probably not in tenths. So I cap it at 10 tenths. The refresh path passes energyValue to onEnergyUpdate, but listeners such as the bar expect units, so it should pass EnergyValue. HasEnoughEnergyToPlay uses a strict >, so it refuses a player holding exactly energyPerLevel. It should use >=.

Tests should check four things. At 85 units with a 600 s refill, 30 s remain. incEnergy at full stays at 100. Exactly 10 units allows play. A bar driven by SetEnergyValues(30) scales to 0.3. Other callers of onEnergyUpdate still need a look to confirm they assume units.